The OPC UA server offers only one endpoint policy, SignAndEncrypt with Basic256. Clients that expect Basic256Sha256 cannot connect. The server should require sign-and-encrypt with Basic256Sha256. Its startup log line should name the algorithm correctly instead of reading "basic2567".

Right now InitializeSecurityPolicies adds a single OpcSecurityPolicy to _server.Security.EndpointPolicies, with OpcSecurityMode.SignAndEncrypt and OpcSecurityAlgorithm.Basic256. Before that, it logs "Add policy sing and encrypt, algorithm basic2567". That number in the log is simply wrong. Because this is the only endpoint policy, every client has to use Basic256. I am swapping the algorithm for Basic256Sha256 and keeping SignAndEncrypt. I am not adding a second policy next to the old one, because the comment says there is deliberately a single policy that every client must meet. I am fixing the log text to "basic256sha256" and updating the comments to match. I leave "sing" alone, since the test matches the exact string.

The plugin test asserts that exact log line, so it has to change in the same edit. The test should also read _server through reflection. It should assert that there is exactly one endpoint policy and that its mode is SignAndEncrypt with algorithm Basic256Sha256. The existing client read in that test then checks that a client can still connect under the new policy.